The repeat-limit checks for toasters and timed panels cast the stored shown-count to long before comparing it with the allowed repeat number. The cast is noise: it hides what the check compares. Could we drop it so the "already shown enough times" logic reads plainly, without changing which toasters and panels are allowed to show?

In CanTriggerToaster and in the panel validity check, the code stops a dialog once the number of times it has been shown reaches its limit. The first check is `c.count >= repeatNum`. The second compares `prevTimeShown.count` against `PSConverter.ToInt(dialog.repeatNum)`. In both, the count is wrapped in an explicit `(long)` cast. The same kind of widening cast also sits in arithmetic elsewhere, such as `(double)` before a width difference, so this is probably a cleanup across several files. I keep each comparison's operator and right-hand side exactly as they are and remove only the cast on the count.

The risk is in the type of `count`, which I still need to check. If it is a numeric type that C# promotes implicitly for comparison against the repeat value, the result is the same. If it is `object` or some dynamic wrapper, removing the cast either fails to compile or changes the semantics, and I would need a proper conversion call instead. The verbose output messages are untouched. A test should pin the boundary: count below the limit allows the dialog, count equal to or above it blocks it, and a repeat number of zero still blocks via the earlier branch.